The XP-style button control leaks GDI resources. Every time it redraws itself outside a normal paint cycle, it creates a Graphics object and never releases it. That happens on mouse press, release, leave and re-enter, on focus and key handling, and on programmatic presses. A form that people use for a long time, or one with many of these buttons, keeps piling up undisposed Graphics handles until the garbage collector gets to them. This can exhaust GDI handles or degrade performance. Each temporary drawing surface should be released as soon as the redraw is finished.

The control has a shared Draw(ref Graphics, bool, bool) routine. Besides the normal paint path, it calls Draw directly from many event handlers so the visual state updates immediately. Each of those sites follows the same pattern: call CreateGraphics(), pass the result to Draw, then move on. Sites include the mouse-down handler (left button, not toggled), mouse-up, the leave and re-enter tracking while the button is held, mouse leave (which also calls Invalidate), and a few places that redraw with Over and true or false. The Graphics object returned by CreateGraphics wraps a native device context, and none of these sites ever disposes it. The handles survive until finalization, which under heavy mouse movement can be much later than we want.

The fix is to dispose each Graphics right after Draw returns. A using block would be the idiomatic choice. However, Draw takes the Graphics by ref, and C# does not allow passing a using variable by ref. Restructuring that would mean either changing Draw's signature or adding an extra local at every site. The smallest consistent change is an explicit drawingLayer.Dispose() immediately after each Draw call, before the state flags are updated. This keeps the flag ordering exactly as it is.

One edge case: several of these sites sit inside try blocks with catch (Exception ex). If Draw throws, the Dispose call is skipped and that single Graphics falls back to finalization. That is no worse than today. A try/finally at every site would close that gap, but it adds a lot of noise for an exceptional path. I'll note it rather than restructure now. I should also check that Draw never stores the Graphics it is given, or reassigns it through the ref parameter, in a way that outlives the call. If it did, disposing afterwards would break later drawing or dispose the wrong object. The OnPaint path receives its Graphics from PaintEventArgs and must not be disposed, so I'm leaving those calls alone.

For testing, the useful check is behavioural. Repeated press, release, leave and re-enter cycles should leave the process's GDI object count stable instead of growing. The visual states (normal, hover, pressed, left-while-pressed, re-entered) should still render as they do today, including the mouse-leave redraw followed by Invalidate.